The item flow code decides in several places, each in its own way, whether the server may load and write a chest. The station feeder accepts only player-built, non-busy containers, but the vacuum's counting, stowing and give-back paths accept any prefab with a container template. Every path should follow one rule, so items only ever move into chests that players built.

Today `GiveBack` resolves the chest's prefab and container template itself, skips busy chests, and loads the grid with `ZdoInventoryIO.Load`. The vacuum's own `LoadChest` does the same without checking `IsBusy`, so `Stow` has to check that itself. The station engine's `LoadChest` is stricter: it also requires `ContainerRegistry.IsContainerPrefab` and `ContainerRows.IsPlayerBuilt`. So a vacuum can stow into, or give back to, a container that stations would never touch. Patching each copy leaves them free to drift apart again. I will write one shared `PlayerChests.Load` with the strictest rule and call it from all of these places. `GiveBack` keeps its null check on the chest and its warning about duplicated items when nothing can be written.

The guard in `Stow` can go once the shared loader probably covers busy chests. That needs confirming in the new code. The early `IsBusy` check in the counting path stays, because it sits before the `_loads` budget is spent. Separately, `WaterBuoyancyEngine` builds its own set of ground-item prefabs. It should ask `VacuumEngine.IsGroundItemPrefab` instead. Tests should cover three things: a container that is not player-built is refused by stow, give-back and stations alike; a busy chest yields null; and give-back into an unwritable chest still logs the warning.